RBike's 3D-conversion path and its back-wheel-rod rotation each keep a local variable that is used exactly once: a cached Rigidbody2D reference and an intermediate Atan2 result. This adds noise with no benefit. They should read as direct single expressions, with behaviour unchanged, matching the sibling bike script.

In the 3D conversion block, RBike already calls GetComponent<Rigidbody2D>() once to set isKinematic to true. It then calls it again to store the result in r2d, only to zero its velocity. In the wheel-rod update, it computes Mathf.Atan2(dir.y, dir.x) into tanAngle, then multiplies by Mathf.Rad2Deg when assigning angle.z. Neither local is read again. The other bike script has the same pattern under different names, so I'm tidying both the same way to keep them readable side by side.

The code itself suggests an alternative: cache the Rigidbody2D once and reuse it for both isKinematic and velocity. That would save a lookup, but it is a larger restructuring than the cleanup I want. Inlining matches how the neighbouring line is already written. Behaviour must stay identical. The body is still made kinematic before its velocity is zeroed, the rod angle is still the atan2 of the wheel offset in degrees, and the 17 forward-speed cap that follows is untouched. A test should pin down that after conversion the 2D velocity is zero, and that BWheelRod's z angle points toward backwheel.